The sizing code in AutoHeight, which grows a background image to fit its text, uses unclear local names such as `rectTale` and `a`. Anyone reading or maintaining it has to decode what they hold. I want readable, descriptive names, with the sizing behaviour left exactly as it is.

The method takes the RectTransform of the text's game object and the image's own RectTransform. It divides the text's `preferredHeight` by the text rect's `sizeDelta.y` and truncates the result to an int, at least one. It then grows the background's `v2.y` by one text height for each count above one. The logic is fine, but `rectTale` reads like a typo and `a` says nothing about being a count of whole text heights. The comment has to explain what the variables mean. I'll rename them to `textRectTrans`, which matches the existing `imageRectTrans`, and `textHeights`.

This is a local rename only. No expression, bound or order of operations changes, and nothing outside the method refers to these locals, so no other code needs to change. A test should confirm the output is identical using the comment's own examples. With a text height of 30, a preferred height of 95 gives 3 and the background grows by 60. A preferred height of 28 gives 1 and leaves the height unchanged.